The project no longer builds because the UI widget code calls the texture helper and the selectable's draw method with argument names those methods don't have. Across the widgets, dropdowns and window kit, the same idea (a shape and colour to use when a game texture can't be found) is passed under three different sets of names. I want every caller to use the one consistent set of names the helpers actually take, with each widget looking and behaving as intended. Until then, no window builds, and mistakes in these calls are hard to spot.

Right now every widget builder calls Skin.Tex with a texture name, a tint for the game art, and a built-in sprite plus colour to draw when the art is missing. The callers disagree on what to call that last pair. The scrollbars, sliders, switches, stone buttons, steppers and key caps pass pill: and tint:. The dropdown rows pass sprite: and overlay:. The WindowKit frames pass sprite:, color: and also sliced:. These can't all match one signature. The settled names are probably fallback and fallbackColor, and any caller using another name fails to compile.

The fix is to rename at the call sites, not to add overloads or aliases to Skin.Tex. Several names for one parameter is exactly what caused the drift. Names like "pill" and "tint" also mislead: the fallback is often Sprites.Circle, Sprites.Rounded or Sprites.Pixel, not a pill, and "tint" collides with the positional colour argument that tints the real art. With fallback and fallbackColor, a reader sees that the sprite and colour apply only when the skin texture is missing. The positional colour and the raycast and type arguments stay as they are.

The WindowKit frame calls need more thought than a rename. They pass sliced: false, and I don't expect Skin.Tex to take that parameter. Both frames are thin borders laid over a rounded plate. In the info panel the plate is already built with raycast: false, and in the other case the plate's own comment says the plate is what takes the click. So the frame should not catch the pointer, and raycast: false is the intended reading. I should check Skin.Tex's defaults to confirm how the border image ends up sliced or simple without that argument. In the dropdown, the fallback colour is a Color? chosen by selection state, so that cast has to stay in place.

The second mismatch is FrostSelectable.Apply. Four builders call Apply(instant: false) right after setting their fields, to draw the first state. The method's parameter is named hot, meaning whether to draw the hovered look. So the calls become Apply(hot: false), which draws the resting state. That matches what these builders want: a new button is not under the pointer. I'll keep the existing comment about why Apply must run after the fields are set. I need to check that Apply has no separate animate-or-snap flag the old name was reaching for. If it has one, the first draw might now animate where it shouldn't.

Other files are in the same state. The new journal screen and the plate texture layer build on these helpers, so any Skin.Tex call there must use the same names. I should search the whole project for pill:, tint:, sprite:, overlay:, sliced: and instant: as named arguments, so no stray caller keeps the build broken.

The first check is that the project compiles. After that, a test or a manual pass should cover two cases. When a texture such as skill_bkg or checkbox is missing, the widget should show the fallback sprite in the fallback colour: the Surface2 track on scrollbars, Track on sliders and switches, an Ink circle for knobs, and an Accent pill for fills. When the texture is present, the real art should show with the positional tint. Selectables built by these helpers should start in their normal colours, not the hovered ones. The WindowKit frames should not block clicks meant for what lies under them.